Several local variables in the tree view component have names that mislead readers. `tnVirtualDummy` holds a real child node built for each visible subdirectory, not a dummy placeholder. `sTreeMgr` carries a prefix that does not fit its type. The names should describe what the variables hold, so the recursive tree-building code is easier to follow. Behaviour must not change.

In `RecursiveInitTreeView`, the code lists the directories under `sParentDirectory`. For each one that exists and is not hidden, it adds a node to `tnParent.Nodes` and sets that node's `Name` and its `Tag` (the `DirectoryInfo`). It then recurses into the directory with that node as the new parent. The variable doing this is called `tnVirtualDummy`, which suggests a lazy-load placeholder that gets replaced later. Nothing in this loop treats it that way, so the name misleads anyone reading the recursion. I'll call it `tnChild`. Elsewhere, `sTreeMgr` holds a `TreeManager`, and the `s` prefix reads like string notation, so `treeMgr` fits better.

This is a rename only, with each variable renamed at every use. Both variables are locals, so nothing outside their method can reference them. The same cleanup is happening in neighbouring components. The only thing to check is that the code compiles and that the tree still fills identically: the same node names, tags and nesting, with hidden directories still skipped. No new test is needed beyond the existing tree population behaviour.